The unified audit category screen has three bugs. When a user confirms deleting an attachment, the delete uses the wrong sub-position, so the wrong attachment can be removed. When an attachment upload fails, or returns no response, the progress spinner never goes away and the screen looks frozen. When moving between sections, the Previous and Next buttons can stay hidden after visiting the first or last section. All three need fixing so that attachment handling and section navigation behave reliably.

In the delete-confirmation callback, `DeleteAttachmentDetails` is passed `EditDeleteItemSubPos`, which is probably a shared field set elsewhere, rather than the `subPos` this handler is working with. If that field is stale or was set by another interaction, the wrong attachment is deleted. The fix is to pass `subPos`, the local value. I don't change the field itself, because other code may still rely on it. That needs a look before touching it.

In the upload path, the call to `MediaUploadManager.CallAttachmentDataAPIAsync` runs inside `Task.Factory.StartNew`, and nothing catches an exception from it. `hideProgress` is only called inside the `categoryAttachmentResponse != null` block. So when the response is null, or the task throws, the spinner stays up. I wrap the await in a try/catch, which leaves `categoryAttachmentResponse` null on failure. I then move the `hideProgress` call after the null-check block, so it runs on every path. The catch swallows the exception silently. I keep it that way for now, since the null-response path is the existing fallback, though showing an alert there may be worth adding later. One test should force the API to throw and check that the progress dialog is dismissed. Another should return null and check the same.

In section navigation, the first-section branch hides `prevRL` but never shows `nextRL`. The last-section branch hides `nextRL` but never shows `prevRL`. After visiting the last section and then jumping back to the first, both buttons can end up invisible. Each branch should set both buttons explicitly. A test should navigate first to last to first and check which buttons are visible each time. The case of a single section, where the first and last are the same, still needs a look at which branch wins.